On the packer registration screen, the applicant address control stays editable after the header is cancelled, even though the rest of the form is locked. Also, loading a packer record that has no present address leaves the address control with nothing to bind to. The screen should lock consistently on cancel and load records without a present address cleanly.

In the cancel branch of the packer view model, the add and edit header flags and EnableControl all become false, but objucApplicantAddress.EnabledControl is set to true. That leaves the applicant address fields open while every other field is read-only, which looks like a slip. I am setting it to false so the address control follows the rest of the form. The sibling dealer view model has the same slip for both its applicant and MD address controls, so I am fixing it there too.

When a record loads, objucApplicantAddress.objdbmlAddressRow is filled from objdbmlAddress filtered by GetPresentAddressTypeId() with FirstOrDefault. If no row of that type exists, the control gets null, and its bindings or a later save probably fail. Coalescing to a new dbmlAddress gives the control an empty row to bind to. I still need to check whether saving an empty new row creates an unwanted address record. A test should load a record with no present address and confirm the control binds without error, then cancel and confirm the address control is disabled.